Once the map view is panned away from the origin, the holy sword's tap catcher no longer sits under the visible area. Taps on parts of the screen miss it, so the sword can't strike where the player tapped. The catcher should cover the whole view wherever the camera is.

updateSize in HolySwordMouseListener takes the visible area from PinchZoom (topLeft and bottomRight, the view corners in world units). It sets the BoxCollider's width and height to that area and keeps its z size. It then pins the transform at Vector3.zero. So the size follows zoom but the position never follows pan. When the camera moves, the collider stays centred on the world origin and covers only part of the view, or none of it. The fix is to place the transform at the midpoint of topLeft and bottomRight, so the box is always centred on what the camera shows. That works because PinchZoom's comment says onCameraChange fires on position, size and screen changes, and the sword's catcher is resized then.

The collider z size stays untouched. The midpoint's z comes from the corner vectors. I should check that it still falls within the collider's depth for the physics overlap query in InputManager, since I'm inferring the corners' z values. A test should zoom and pan the view, let the sword charge, tap the sword button, tap an enemy and check that HOLYSWORD is applied. The doc comment should also say the catcher is centred on the view.